The menu scene as set up for host runs has no UI camera and no card icon pool. The gacha effect expects to switch off the UI camera while it plays, and the card screens and the card box expansion look up the icon pool. Without them, gacha draws and card pages cannot be exercised end to end. Both pieces should exist in the scene.

MenuScene's Awake currently builds the footer frame, the header's particle hider, the title fade and the closed menu pop-up with the button prefab's sprite, and then stops. Code that looks up the UI camera or the card icon pool at runtime finds nothing. In a real scene these objects are saved, not made by serialized fields, so the scene setup has to create them.

I'll add a GameObject named "NGUICamera" with a Camera, since the gacha effect probably finds the camera by that name to switch it off. For the pool I'll add a "CardIconGridController" object with CardIconHolder. Its serialized fields probably produce "cardIconGrid" and "cardIconCamera" as children, but side by side. The card code expects the grid under its camera, so I reparent it rather than building a new hierarchy by hand. If the grid is named differently, Find returns null and Awake fails early, which is easy to spot. I'll also update the header comment. Tests should cover a gacha draw playing through with the camera present, and the card screens and box expansion finding the pool.